After a successful login, the saved server login info always records the database port as the hard-coded 20532. That value can drift from the port the connection code actually uses. The stored settings should carry the same port the connection layer uses, so a reconnect later does not pick up a stale value.

After a login succeeds, this code calls SettingsAccessDatabaseFunctions.AddServerLoginInfo with the server name, login name, password, proxy credentials and the web proxy checkbox state. All of these come from oConnectionServer or the form, except the port, which is the literal 20532, and a literal false flag. That literal duplicates knowledge that belongs to the connection class. If the connection ever uses a different port, the saved settings would quietly disagree with it.

I'll pass ConnectionServer.DatabasePort instead. It is referenced through the type, so it is probably a static member, and I should confirm it exists and has a type compatible with the port parameter. Its current value probably still needs checking against 20532. Reading it from the oConnectionServer instance would only make sense if the port were per-connection, and the type-level reference suggests it isn't. No other argument changes. A test should show that the port AddServerLoginInfo stores equals ConnectionServer.DatabasePort.